When a view column's formula ends with an alias.column reference, that reference is missed, so the column's source is lost. Numeric literals like 1.5 are also wrongly treated as references. Formulas should detect trailing references and ignore decimal numbers.

Right now regexEvalBody matches an alias made of letters, digits or underscores, then a dot, an optionally quoted column, optional whitespace, and one required character from the set of comma, closing parenthesis, minus, plus, star, slash or pipe. Because that trailing character is mandatory, a formula such as "a.col1 + b.col2" yields a.col1 but not b.col2. The doc comment even admits this. And because the alias may start with a digit, "x * 1.5)" produces a bogus alias "1" with column "5".

I keep the single-regex approach and widen the terminator to a non-capturing alternative: the same character class, or end of input. I don't strip or pad the formula before matching, since that would touch every caller. The alias becomes a letter or underscore followed by word characters. Without RegexOptions.Multiline, $ also matches before a final newline, which is fine here. An alias like "t1" still matches. Tests should cover a trailing reference, a quoted trailing column, trailing whitespace, and a decimal literal producing no match. I also update the comment.